Once a transaction is opened through DbBegin, the other query and execute helpers of the SQLite wrapper stop working on that connection. Their commands know nothing of the open transaction, so code that begins a transaction, writes a few rows and reads them back cannot use the wrapper at all. Every helper, including the lazy row enumerator, should run inside the open transaction until it is committed, rolled back or ended, and then go back to plain execution. Separately, building table headers from `_col` should give an empty name, not null, when no name is found.

Right now DbBegin returns `DbConn.BeginTransaction()` to the caller, and nothing else remembers it. Every helper builds its command with `new SqliteCommand(sql, DbConn)`. That covers the select-only column helper, the reader helpers, the non-query helper, SqliteEachCB and the enumerator inside EvnovexSqliteEach, so none of them get a transaction. With Microsoft.Data.Sqlite, running a command on a connection that has a pending transaction, when the command's Transaction is not set, is rejected. In practice, as soon as someone calls DbBegin, the wrapper's own query methods fail until the transaction ends. DbCommit, DbRollBack and the method that disposes the transaction only act on the object the caller passes in.

The fix I prefer is for the instance to keep the transaction it opened in a private field, `DbTran`. DbBegin assigns it while still returning it, so current callers keep their signature. Every command the class creates uses the three-argument constructor with `DbTran`. When no transaction is open the field is null, and that is the same as today's two-argument call. I could instead make every helper take a transaction parameter, but that would change many public signatures and push the work onto callers. The API is already built around one connection per instance, so one transaction per instance fits it.

Commit, rollback and the dispose method each set the field back to null afterwards. Without that, later commands would be tied to a finished transaction and would probably fail. The dispose method already sets its parameter to null, and a comment there notes that this does nothing for the caller's reference. Clearing the field is what actually returns the instance to non-transactional use.

EvnovexSqliteEach needs care because it is lazy. The comment says the query runs each time the object is enumerated, not when it is created. I pass the transaction into its constructor as an optional parameter defaulting to null, so any other code that constructs it still compiles. The catch is that it captures the transaction at creation time. If someone creates the enumerable inside a transaction and enumerates it after commit, it still holds the finished transaction and will probably fail. I will keep that in mind instead of trying to read the field live. Another edge case is a caller who commits or rolls back through the SqliteTransaction object directly instead of through DbCommit or DbRollBack. The field then stays set, and that path needs a look. Calling DbBegin twice would replace the field, but the connection probably refuses the second begin anyway.

There is a smaller fix in the header-building code that queries `_col`. SqlCol can return null, for example when the lookup finds no row. That null then went into `headArr` as the column name, where the default is an empty string. Coalescing the result with `?? ""` keeps the value a string in every case, which matches the case where `_col` does not exist.

A test should begin a transaction through DbBegin, insert through the non-query helper, read the row back with the column helper, SqliteEachCB and the enumerable, and then roll back through DbRollBack and confirm the row is gone. A second run should commit and confirm the row stays. After either path, plain queries without a transaction must work again, and the same check should follow the dispose path. For headers, a `_col` table with no matching `colCode` should yield an empty string, not null.